The main GUI class is incomplete. Its start-up code and several other places already rely on state and behaviour that this class does not provide: the player agent and controller references, the per-panel "opened" and "just closed" flags, and the show/hide routines for the character sheet, quest sheet, stats screen, big image and big message popups, set-seed, credits, arcade and character-select panels, and the minimap/extra-info overlay. It also lacks helpers for controller navigation and input lock-out. Until these exist, the interface cannot open or close its panels consistently for each player, and the code does not build.

`RealStart` already reads `this.agent`. The character-sheet opener at the end of the file calls `HideToolbarAndOtherInfo` and starts `ShowInterfaceAnim("CharacterSheet")`. The class implements the pointer enter/exit interfaces. But this part of `MainGUI` declares none of the fields these paths depend on. Nothing here sets up `gc` or a `PointerEventData`, and the hide side of the character sheet doesn't exist. Other parts of the class and other scripts probably also expect `openedInventory`, `justClosedQuestSheet`, `curSelected` and similar members on every `MainGUI` instance.

I'll declare the full set of public fields in this partial file. That covers the panel GameObjects paired with their scripts, the selectable bookkeeping for controller navigation, the raycast scratch list, and the opened/justClosed flag pairs. Keeping them public matches how the controller reaches across instances, for example `gc.mainGUI2.openedCharacterSelect`. `Awake` grabs `GameController.gameController` and builds the `PointerEventData` from the current `EventSystem`, so `gc` is available before `RealStart` runs. I could split the fields into yet another partial file. I'd rather keep them next to `RealStart`, which reads them first.

The show/hide methods follow one shape, so their behaviour stays predictable. A hide routine plays "HideInterface" only when the panel was actually open and "ShowInterface" isn't in `soundsPlayingRecently`. That avoids a double sound when one panel replaces another. It clears the opened flag, and it starts `HideInterfaceAnim` only if the matching justClosed flag isn't already set. That means repeated hide calls in the same window don't stack coroutines. The stats screen and credits list hide without the justClosed guard and without sound, and the set-seed, arcade and minimap hides keep the guard but play no sound. The big image and big message hides also call `StopInteraction` on their `otherObject` and then null it, inside a try/catch, so a destroyed or odd object doesn't break closing. The show routines for those two only assign a sprite from `itemDic` when the image name is non-empty; otherwise they disable the image.

There are a few edge cases. `HideMinimap(true)` returns early when `minimapSetting` is "AlwaysOn", so releasing extra info doesn't hide a pinned minimap. `HeldExtraInfo` refuses to open while another interface is showing or before `loadComplete`. `ShowCharacterSelect` hides the non-clickable GUIs only outside "HomeBase", and skips the fourth one in three-player sessions. It marks character select as opened on every active `MainGUI` in co-op and four-player so other players' input is gated. In four-player mode the character-sheet hide restores the toolbar unless the game is over. `findSelectable` falls back to `curSelected` when there is no neighbour in that direction, so navigation never lands on null. `dPadDir` indexes `analogNEWSDir` by `isPlayer - 1`. `ReturnFromTimescaleZero` waits one frame before restoring the time scale, and only if `CanSpeedUpAfterScrollingMenu` allows it.

Alongside this, the `CloseMenu` coroutine in another part of the class becomes a public `ClosingMenu`. Callers that start it probably need to use the new name, and that still needs a look. I also need to confirm that every panel string passed to `ShowInterfaceAnim`/`HideInterfaceAnim` is handled there.

Tests should pin down the following. Calling a hide routine twice starts only one hide animation. The hide sound is suppressed right after a show. `HideMinimap(true)` leaves the minimap open under "AlwaysOn", while `HideMinimap(false)` closes it. `findSelectable` returns the current selection at an edge. Opening character select in four-player sets the flag on all four GUIs. `DisableAllInput` sets both `noInterfaceControl` and `noGameplayControl`.